Submitting an allot (transfer) scan produces wrong or failing results in three cases. When the worker scans nothing and the submitted quantity does not exceed the allocated quantity, the submission crashes with an unhandled exception instead of being processed. When a line is moved to a scanned lot, its lot code keeps the old lot's value. When scanned lots sit in a location that belongs to a different ERP warehouse, the new allocation details still report the original line's source ERP warehouse. These errors leave records inconsistent with physical stock and break ERP posting, so each case needs to produce correct data.

The handler builds the allocation details from the scanned on-hands in `lotLpnhands` and picks one of several branches, tested in order. The first branch runs when every scanned on-hand is the line's own `LotLpnOnhandId` and `data.Qty` exceeds `allocateQty`. The second runs when none of the scanned on-hands match the line. In that case it reverses the whole allocated quantity as a negative `AllotAdd`, takes `lotLpnhands.First()`, and re-points the line to that on-hand. The existing comments already say that an empty list satisfies `All` vacuously. If the quantity does not exceed `allocateQty`, the same empty list also satisfies `!Any`, so it falls into the second branch and `First()` throws.

I want an empty scan to skip the second branch entirely and reach the last one. So I'm adding `lotLpnhands.Count > 0` to the second condition. I considered switching to `FirstOrDefault` and guarding against null. But that would still post the negative `AllotAdd` reversal before bailing out, which is worse than throwing. Tightening the branch condition keeps the reversal and the re-pointing together, and both run only when there is an on-hand to move to. The comment above the first branch, which says the empty case otherwise reaches "the next one", and the comment about `First` throwing both become wrong. I'll rewrite them to say the empty case reaches the last branch, and that `First` always finds an on-hand here. I still need to look at what the last branch does with an empty scan, to confirm it treats it sensibly rather than just failing later.

When the second branch re-points the line, it copies `LotId`, `Lot`, `OnhandState`, the item extension properties and `StorerCode` from the chosen on-hand. It does not copy `LotCode`, so the line keeps the old lot's code while pointing at a new lot. Anything that reads `LotCode` downstream, such as reports or ERP messages, would probably show a mismatch. I'll copy `onhand.LotCode` next to `Lot`.

The ERP warehouse problem shows up in both places that create a new detail per scanned lot, one inside the branch loop and one further down. Each sets `SourceErpWarehouseId` from `dtl.SourceErpWarehouseId`. It then also writes that value into the matching entry of `InventoryAllocateDetailList`. The target warehouse is already resolved per lot through `RF.GetById<StorageLocation>(toLocId)`, but the source is not. The comment there says so outright. A lot picked from a location in another ERP warehouse is therefore booked against the wrong source. I'll resolve the source the same way, from `hand.StorageLocationId`, and use the null-conditional so a missing location yields null rather than an exception. Inside the `ForEach`, I'll assign `newInvDtl.SourceErpWarehouseId` rather than doing the lookup again. That keeps the in-memory detail and the list entry identical and avoids a second fetch. I'll update the comment to say the source comes from the lot's location.

I won't cache the location lookups. There are few lots per submission, and the target is already looked up per lot in the same style. If `hand.StorageLocationId` equals the line's original location, the result should match the old value anyway. So the change only affects lots that really come from elsewhere.

A test should submit an empty scan with a quantity at or below `allocateQty` and check that no exception is thrown and that no negative `AllotAdd` is recorded. Another should move a line to a different lot and check that `LotCode`, `LotId` and `Lot` all come from the scanned on-hand. A third should scan a lot in a location whose ERP warehouse differs from the line's. It should check that both the new detail and its entry in `InventoryAllocateDetailList` carry that location's ERP warehouse as the source, in both detail-creation paths. A scan that matches the line's own on-hand with a larger quantity should still take the first branch unchanged.